The LocalizedTextMesh component subscribes to the locale-changed event when it starts but never unsubscribes. Its handler can keep firing after the object is destroyed, and the destroyed object stays referenced. Changing the locale after a scene unload should not reach dead components.

Right now Start adds OnLocalizedChanged to LocalizationSettings.SelectedLocaleChanged, then sets the font and text on TextMeshPro directly. Nothing ever removes that handler. The comment there admits it and says the handler guards against null because of it. The event lives outside this object, so each destroyed instance stays in its invocation list. Every locale switch then calls into a dead MonoBehaviour, which keeps it from being collected, and each instance that starts adds one more stale handler.

The fix is to unsubscribe in OnDestroy, matching the subscription in Start, and to delete the comment that explains the leak. I'm keeping the null check inside the handler as a cheap guard. A test should destroy an instance, raise a locale change, and check that the handler no longer runs. It should also check that a live instance still updates its text.